Several identifiers across the game scripts are misspelled or poorly named, which makes the code harder to read and search. In the exit light script, the array holding every Light under LightTarget is named `exitLight2`, which reads like a second single light rather than a collection. The fix should be a readability-only cleanup that renames things sensibly without changing any behaviour.

Right now the exit light script has two Light fields: `exitLight`, a single Light, and `exitLight2`, an array filled once from `LightTarget.GetComponentsInChildren<Light>()`. `lightVal(float value)` loops over that array and sets each light's intensity to the given value. The trailing "2" hides that this is the whole set of child lights. Renaming it to the plural `exitLights` says what it holds and still sits next to `exitLight` without clashing. I'm going with a rename over merging the two fields or restructuring `lightVal`, because the goal is clarity with no change in behaviour.

The field is private. Inside this class it is touched in three places: the declaration, the assignment where it is filled, and the loop in `lightVal`. All three have to change together. The existing comments stay as they are, including the note that lights are collected only once. The same pass also fixes `serchObj` to `searchObj` in the enemy controller and `WalSoundFunc` to `WalkSoundFunc` in the player controller. Those names still need a look for other references in their own files. There is no runtime behaviour to test. The main check is that the project compiles and the exit lights still flicker as before.